The in-app purchase controller is hard to read. A coroutine's name says nothing about the fact that it clears the buying flag after a delay. A region labelled "Everything" actually holds the paint-and-dyno purchase. The money grant copies the amount into a throwaway variable before clamping it. The wanted outcome is clearer names and the same behaviour.

Today `WaitASecond` waits two seconds, not one, and then clears the buying flag after a grant. The grant path ends by calling `StartCoroutine(WaitASecond())`. The name misleads on both counts, so I'm renaming it to `ClearBuyingAfterDelay` and updating that call site. It is started by passing the method directly rather than by a string, so the rename carries through. Other scripts could still reference it, and I still need to search for that. The region labelled "Everything" wraps `BuyDynoAndPaint`, so I'm relabelling it `PaintAndDyno`. That change is cosmetic only.

In the money grant, `money` is copied into a local `double ab` that is used only for the float clamp. I'm dropping `ab` and comparing `money` against `float.MaxValue` directly. I'm assuming `money` already has a numeric type that compares and casts the same way. If it were an integer type the comparison would still be false, because no integer value exceeds `float.MaxValue`. The analytics call receives the same clamped value either way. A test should confirm that a huge grant still reports `float.MaxValue` and that the buying flag still clears after the delay.